Across the Ebx type files, every GetHashCode override uses a local accumulator named `num` for its FNV-style combine. The name says nothing about what the variable holds. With `num` repeated dozens of times in one method, the longer overrides are tiresome to read and review, and the pattern is hard to recognise when someone scans a file. The wanted outcome is that the accumulator carries a name that states its purpose, used the same way everywhere. Every hash value, including overflow behaviour, must stay exactly as it is now.

In each override the accumulator is declared as an int (or Int32) starting at -2128831035, which is the 32-bit FNV offset basis 2166136261 stored signed. Each field is folded in with `num = num * 16777619 ^ Field.GetHashCode()`, and the method returns the value. Some files return straight after the first fold, and a few go through long arithmetic with an explicit int cast. The comments in this file already describe the variable as a hash, so the name `num` is the only thing out of step with what the code says about itself.

The change I plan is a rename only: `num` becomes `hash` in every GetHashCode in this file and in the sibling files that use the same pattern. Using the same word everywhere matters more than the exact word chosen. A reviewer who has learned one override should recognise the others on sight, and a later search for the accumulator should find all of them.

I considered moving to System.HashCode.Combine or a shared helper, which the repetition seems to invite. I am rejecting it. It would change the hash values, and anything that depends on them staying the same between sessions would break. Some files cast through long and some go through `((object)PropertyType)`, and those details would have to be re-checked one by one. A plain rename carries none of that risk. The tokens, precedence and unchecked wraparound all stay exactly as they are.

The edge cases are mostly textual. In one override the return statement is written as `return num = num * ... ^ Enabled.GetHashCode()`, an assignment inside the return. I will keep that form and only rename it, so the behaviour stays the same. The long-arithmetic variants in NetworkOnlineId and ShaderBlockBool keep their casts untouched. I need to make sure no class has a field or property already called `hash` that the new local would shadow. The members used here (PlayerCount, Name, AssetGuid and so on) are all capitalised, but I will check each file before renaming. I also need to leave every comment intact, including the note that Name is hashed through CString.GetHashCode while Equals compares it as a string. That warning about keeping the two in agreement still applies.

Beyond this file, the same rename goes into the other types that use the pattern. These include the sway records, the field and property descriptors, NetworkOnlineId, ShaderBlockBool, TwinkleJsEventParameterDefine and the nested record inside FrostySdk. Further files probably also need it, and a search for `int num = -2128831035` and `Int32 num = -2128831035` across the solution should find any remaining ones. I will not touch Equals methods, field declarations or other code.

Since behaviour should not change, a test should check that GetHashCode returns the same values after the rename. For a few representative types, compute the expected FNV fold by hand for fixed field values and assert that the result matches. One such type is the two-field PlayerCount/Multiplier struct. Another is the many-field boost type with the CString Name. A third is one of the long-cast classes, to confirm the wraparound. Swapping two field values and getting a different hash also confirms that order dependence is preserved. Beyond that, a clean build is the main check that no reference was missed.